The native-call layer fetches the VideoLab library handle, and forwards function lookups, through helpers with meaningless names such as bcn, bco, bcp, cbs and ccc. Several of them look like different entry points to the same handle or lookup. That makes the resolver chains for displays, previews, filters, generators and bitmaps hard to read and hard to trust. Each resolver should clearly say that it asks the loaded library for a function and otherwise falls back to its parent's resolver. Lookup results, fallback order and load-on-first-use behaviour must stay exactly as they are.

Every resolver in this file has the same shape. ResolveDSVideoPreviewDockFunction, ResolveImageDisplayLayerFunction, ResolveBasicGenericFilterFunction, ResolveBitmapFunction and the others each call VCL_GetFunction with the handle from Module1.bcn() and the requested name. If that returns nonzero, they use it. Otherwise they delegate to a parent resolver: ResolveCommonDisplayFunction, ResolveImageDisplayFunction2, ResolveDSBasicVideoPreviewFunction and so on. A few, such as ResolveTransparencyFunction, ResolveCommonFilterFunction, ResolveDSAudioPreviewFunction and ResolveDSBasicVideoPreviewFunction, have no parent and fall back to 0. The chains themselves are readable. The helpers at the root of them are not.

ResolveBitmapFunction falls back to Module1.cbs, and ResolveCommonDisplayFunction falls back to Module1.ccc. Both are one-line forwarders to ResolveLibraryFunction, as are bwx and ccp, so calling ResolveLibraryFunction directly changes nothing except that the reader can now see where the chain ends. ccr and ccs are the same kind of thing: they only forward to ResolveVideoCompressionItemFunction and ResolveVideoCompressionItemsFunction. I plan to remove all six forwarders together. That means any remaining caller of ccp, ccr or ccs elsewhere in the project still needs a look and has to call the named resolver instead, or the build breaks.

The handle is the subtler part. bcn, bco and bcp are used interchangeably. NativeMethods maps LoadVCLLibrary to bcn and EnsureVCLLibraryLoaded to bco. Some resolvers in another part of Module1 use bco, and the initialization blocks call bcp only for its side effect, discarding the result inside a try that sets a_IsInitialized. My reading is that all three return the same module handle and load the library on first use. Before I fold them into one GetLibraryHandle, I need to confirm that none of them differs, for example by skipping the load, by using a different library path, or by returning a cached value that could still be zero. If one of them does differ, collapsing them would silently change which library or which state the lookups see.

I could keep the old names and give them aliases, or just add comments. That would leave two names for every concept and still hide the fact that the three handle helpers are one. Calling a single well-named accessor everywhere, and routing the fallback straight to ResolveLibraryFunction, makes the code say what it does. The resolver logic stays as it is: the conditional stays, and so does the cast of Result to int.

Edge cases follow from how the callers use the handle. The initialization blocks ignore the return value, so GetLibraryHandle must still trigger the load as a side effect, not merely read a cached field. The _LoagVCLLibrary_ methods on TVLDSCapture, TVLDSVideoLogger and TVLDSImageDisplay return the handle directly, so it must keep the same value and the same zero-on-failure meaning. Resolvers whose fallback is 0 must still return 0 for unknown names rather than reaching ResolveLibraryFunction.

A test should call each resolver with a name the library exports and with a name it does not. Exported names should return the same nonzero address from the library. Unknown names should walk the expected parent chain, ending in ResolveLibraryFunction or 0 as before. The test should also check that calling the initialization path, LoadVCLLibrary and EnsureVCLLibraryLoaded in any order yields one identical handle and loads the library only once.